The LSS wrapper has no way to discover which amplifiers are on the network. Users need to search for up to a given number of amplifiers and get their serial numbers back through FindAmps, so that each node can be identified and configured without already knowing its serial.

The LSS class wraps the native cmlLSS handle, and its methods, SwitchModeGlobal among them, throw an Exception built by getString from a returned CML.Error. The class has no way to call the native LSSFindAmps. It also needs its own getString helper and a private cleanup method that deletes cmlLSS and nulls it, in line with the cleanup methods being added to the sibling wrappers.

FindAmps(max, serial) pins a temporary UInt32 array of size max and passes it to LSSFindAmps with max and a pointer to count. It throws on error, then copies min(count, serial.Length) entries into the caller's array and returns count. I use a separate buffer rather than pinning serial directly because the caller's array may be shorter than max, and the native call could write past its end. The return value can exceed the number of serials copied. A test should cover a short serial array, check the thrown message on error, and check that count is returned unchanged.